The DapUp tests carry a small helper that copies every Il2Cpp array returned by Unity's FindObjectsOfType into a managed array before it is searched or asserted on. That copy is no longer needed, so it is just noise in the tests. The tests should work on the returned objects directly, keep the same assertions and behaviour, and lose the extra helper.

Today each FindObjectsOfType call in the tests is followed by ToArray(). That resolves to an extension method, defined alongside the test helpers, on Il2CppInterop's Il2CppArrayBase<T>. It walks the array by index into a managed T[]. The copy was probably needed because the Il2Cpp array type could not be passed straight to Assert.Single, Assert.DoesNotContain or LINQ's Where. My reading is that the FindObjectsOfType result can now be enumerated as an ordinary sequence, so the copy adds nothing. I'll confirm that against the Il2CppInterop version in use before I remove it.

I want to remove ToArray() at every call site and delete the helper, rather than keep it around unused. If it stayed, it would still bind to the Il2Cpp type and hide whether direct enumeration actually works. That covers the Assert.Single and Assert.DoesNotContain checks on AudioSource in the sync test, and the Sounds() and Named() helpers. The predicates stay as they are: position.x == 3f, clip names starting with "DapUp_dap", and isPlaying. Once the helper is gone, any other use of it elsewhere will fail to build, so I need to search for it. No new test is needed. The existing sync test already shows the change is right if it still passes. It expects exactly one matching source after two identical receives, and none once sync is off.